The boid wall-collision code no longer builds cleanly against the current cell offset tables in AdditionalConstants (Offsets and OffsetsCorners). When a boid hits a wall or corner edge, it should still stop at the hit point, nudged 0.001 back toward its own cell, using float math, so movement and collision behave exactly as before.

When a boid's path crosses a wall, the code sets translation.Value.xz to the intersection result minus 0.001f times AdditionalConstants.Offsets[i]. In the corner case it does the same with OffsetsCorners[i], applied to result, to result2, or to whichever hit is nearer startPos by distancesq. These expressions rely on the table element multiplying with a float scalar to give a float2. The offset tables probably now hold a type that does not reliably produce that, perhaps an integer vector. In that case the product either fails to resolve or does not clearly come out as float2, so the subtraction from the float2 hit point no longer compiles or becomes unclear.

I want to keep the tables in whatever form the rest of the project now uses. Changing them back would affect other callers. So I add an explicit (float2) cast at each of the four use sites, which makes the scaling happen in float and leaves the 0.001 nudge unchanged. I still need to check any other code that does arithmetic on these tables. A test should check that a boid hitting a straight wall, and a boid hitting a corner from either edge, ends up 0.001 inside its own cell along the offset direction.